The cell-template builders in NfcConfigPage are hard to read. Each one uses vague local names like `swit`, `tg`, `frame` and `layOut`, and they carry needless temporaries. They also mix styles for the same thing. Clean them up so the names say what each view or recognizer is for, and make the builders consistent. Rendering and behaviour must stay exactly the same.

In this builder, the template factory gets stored in a local `dt` and returned at the end. The switch bound to "SwitchValue" is called `swit`. Neither helps the reader. I'll return the `DataTemplate` directly and rename the switch to `valueSwitch` so it reads as the row's value toggle. The sibling partial files of `NfcConfigPage` get the same treatment. Their method names become role-based, such as `CreateEntryTemplate`, `CreatePickerTemplate`, `CreateSensorTemplate` and `CreateHeaderTemplate`. Their locals become `rowLayout`, `helpArea`, `writeTap` and `helpTap`. Converter-string widths become plain `GridLength` values. Renaming a method means every caller that assigns these templates has to follow, and I still need to look at where they are wired to lists.

The existing comment about `Grid.ColumnProperty` on the switch is right in an informative way. The switch sits in the StackLayout, so that setting does nothing. I'll keep the call and the comment and not fix it here, because this is a readability pass and layout must not move. No new tests are needed beyond checking that the page builds and each row still shows the label, the help circle and the switch bound to its item.